In the single-folder branch of the duplicates remover, the seven localized folder-name variables are called replaceParent1 through replaceParent7. Nothing in the code says which mailbox folder each one holds. That makes the folder-mapping chain, which routes each source path to the Inbox, Deleted Items, Drafts, Sent Items and other standard folders, hard to read and easy to get wrong. I want each variable named for the folder it represents, so a reader can tell which name belongs to which branch. Behaviour must not change.

In the single-folder path, when SingleFolderCheckBox is checked, the method fills seven strings from ResourceStrings.GetString with IDs 25896, 23534, 25923, 25936, 25949, 25970 and 25987. If LocalizedFolderNamesCheckBox is checked, it passes all seven by ref to LoadCaptions, which overwrites them. An if/else-if chain then tests folderPath against fixed resource strings and against one of these variables joined to ResourceStrings.GetString(5627). When a branch matches, it strips the prefix with Regex.Replace and resolves or creates the destination under a mailboxInfo URI.

The names replaceParent1 to replaceParent7 say nothing about which folder each holds. The only way to find out is to follow each one into the branch that uses it. There, replaceParent2 pairs with InboxUri, replaceParent1 with DeletedItemsUri, and replaceParent4 with DraftsUri. replaceParent5 sits in the branch that follows drafts and strips IDs 26250 and 26239, which is probably the sent-items mapping. The numbering does not match the order of the chain, so a slip such as using replaceParent1 where replaceParent2 was meant would look plausible and be hard to spot in review. That is reason enough for the rename.

I'll give each variable a name from its role: deletedItemsName, inboxName, draftsName and sentItemsName for the four whose branches are clear. For replaceParent3, 6 and 7 I'll use outboxName, calendarName and contactsName. Those roles come from the order of the well-known folders, not from a branch I have traced, so I should confirm them against where each variable is used further down the method and against the order LoadCaptions assigns its parameters. I'm keeping seven separate locals rather than moving to an array or dictionary keyed by folder. LoadCaptions takes seven ref strings, and a collection would mean changing that signature and every caller. A plain rename keeps the change mechanical and easy to review.

Behaviour has to stay identical. The declarations, the assignments from the same resource IDs, the ref arguments to LoadCaptions in the same order, and every IndexOf and Regex.Replace that concatenates a name with ResourceStrings.GetString(5627) all just swap identifiers. C# requires definite assignment before a variable is passed by ref. That still holds, because the assignments stay right before the LoadCaptions call. I need to rename every occurrence in the method, including any branches beyond the sent-items one that use the outbox, calendar or contacts names. The compiler will catch anything I miss, since the old names will no longer exist.

Other changes: none outside this method, assuming the variables are truly local, which the declaration block suggests. LoadCaptions' own parameter names are worth a look. If they also use opaque names, the call site becomes the only place the meaning is recorded, though renaming them is optional. I won't touch the resource IDs or the mapping logic.

For testing, the behaviour to pin down is the routing. With SingleFolderCheckBox checked, a source path under each localized standard folder name plus the 5627 separator should land in the matching mailboxInfo URI: Inbox to InboxUri, Deleted Items to DeletedItemsUri, Drafts to DraftsUri, Sent Items to its folder. The prefix should be stripped case-insensitively. Running that once with LocalizedFolderNamesCheckBox on and once off would confirm the LoadCaptions ref order still lines up with the new names.